In the tomato tree behaviour, the field that holds the yellow-leaf sprite animation is named `leaveAnimation`. The name is misleading and misspelled. It should clearly say it is the yellow leaf animation, in line with the clearer naming being applied across the project's scripts, so readers don't have to guess its purpose.

Step6TomatoTreeBehaviour keeps a tk2dAnimatedSprite in a field called leaveAnimation. Start fills it from GetComponentInChildren, and PlayYellowLeafGrowUpAnimation calls Play on it. The Chinese comment next to the assignment already says it is the yellow-leaf animation, and the public method is named for yellow leaves. The field name is the odd one out. "leave" reads as a verb and does not mention yellow at all. I'll rename the field to yellowLeafAnimation so it matches the method and the comment. This is the same kind of naming cleanup as growSound in WaterHoseTree and cutWheatDefaultSound in Harvester.

The field is private, so the rename stays inside this class. The only uses are the assignment in Start and the Play call. Behaviour doesn't change: the lookup, the Play call and the Debug.Log message all stay as they are. The public method names PlayTomatoGrowUpAnimation and PlayYellowLeafGrowUpAnimation also stay, because other scripts or animation events may call them by name. There is nothing new to test. A compile check and confirming the yellow leaves still animate when the method fires are enough.